Much of the hierarchical layout code is hard to follow because the port-candidate side checks and several item-factory and group-handler operations have unclear short names like `Sjk()`, `njF()`, `IjZ()`, `yjV()`, `Xj0()`, `j7O6`, `d7OB`, `b7rA` and `E7uK`. Readers have to trace each one to learn whether it means "top side", "bottom side" or "creates a node". Even the comments have to spell out "a candidate for which IjZ() is true". I want these members to have names that say what they do, so the same-layer, self-loop and group code reads plainly. Layout results must not change.

Right now the same-layer edge handling asks each selected port candidate questions through parameterless methods with unclear names. A candidate is skipped when `Sjk()`, `njF()` or `IjZ()` holds. It is sorted into left or right buckets by `Xj0()` and `yjV()`. A same-layer switch proxy is created when neither end satisfies `IjZ()` and one end is `njF()` while the other is `Sjk()`. Distance nodes come from `itemFactory.j7O6(...)` and are torn down with `d7OB`. The layer shift passes through `groupHandler.E7uK`. Nothing here is wrong in behaviour, but none of it can be read without looking up each member. The surrounding comments already have to restate the meaning ("port is on the top or bottom").

The cause is simply naming. These queries describe which side a candidate sits on: top, bottom, left, right, or all sides. The factory calls create and destroy distance nodes and set the selected port candidate on an edge end. I'll rename them to match that meaning: `IsOnTopSide`, `IsOnBottomSide`, `IsOnLeftSide`, `IsOnRightSide`, `IsOnAllSides`, `IsConcrete`, `CreateDistanceNode`, `DestroyDistanceNode`, `SetSelectedPortCandidate` and `EnsureDistance`. The side queries become properties, not methods, because they take no arguments and read as state of the candidate.

The code suggests another route. Several places already read `candidate.Side` and build candidates with `PortSides.Bottom` or `PortSides.Top`, so I could compare `Side` against `PortSides` flags at every call site. I'd rather not. "All sides" probably isn't a single-flag equality, and spreading mask logic across a dozen call sites invites subtle mistakes. Keeping the check behind one named member keeps the semantics in one place. The static `pjv(side, flag, edge, source)` factory folds into a `CreateFree` overload. I still need to check that its parameter types can't be confused with the existing `CreateFree(PortSides, double, int, ...)` overload at any call site.

The main risk is changing meaning by accident. Each replacement has to map one-to-one: `Sjk` to top, `njF` to bottom, `IjZ` to all sides, `yjV` to right, `Xj0` to left. The in-edge loop excludes top and the out-edge loop excludes bottom, and that asymmetry must survive. The switch-proxy condition pairs bottom with top in both orders, and that pairing has to stay exactly as it is. Null checks and the short-circuit order stay in place. The shaped-context border step still applies only to left or right candidates.

The renamed members are used well beyond this file. The group border edges, the port-side merging that rewrites candidates, and the self-loop handling all call `b7rA` and the side queries, so they must be updated together or nothing compiles. Comments that mention the old names need a sweep as well. At least one in the self-loop code still refers to "yjU candidates" and "IjZ", which calls for either a meaningful name for `yjU` or reworded text.

For tests, no layout should change. I'd pin that down with graphs that use port candidates on each of the four sides and on all sides. These should include same-layer edges in both directions, edges that need switch proxies, self loops, and nested groups that produce group border edges and distance nodes. Node positions and edge paths should match what the current code produces, and the directSameLayerNodes list should be empty again after cleanup.